The domain entities in the Frota and Frotas namespaces raise property-change notifications using property-name holders with unclear, inconsistent names: some classes use a bare underscore, others a double-underscore-p. Anyone reading a setter cannot tell what these refer to, and the two conventions make the entities look like they follow different rules. I want every entity to refer to its property names through one descriptive, consistent name. Each notification must still carry the same property name as today, so data binding and change tracking behave exactly as before.

Each property setter in this entity follows the same pattern. It compares the incoming value with the backing field and returns early when they are equal. Nullable properties use Nullable.Equals, strings use String.Equals with StringComparison.Ordinal, and plain ids use ==. Otherwise it stores the value and calls OnPropertyChanged with a member of something named `_`, for example `_.IdRegra` or `_.DataPrevista`. Sibling entities in Domain.Frotas do the same through `__p`. I only see these holders being dereferenced, so I am probably dealing with nested classes of name constants. I still need to check how `_` and `__p` are actually declared.

The problem is readability and consistency, not behaviour. `_` says nothing about what it holds, and in C# an underscore identifier is easily confused with a discard. `__p` is just as opaque. Having two spellings across closely related classes suggests they differ when they do not. I will refer to the holder as PropertyNames everywhere, so each setter reads as "raise change for the property named X".

I prefer one shared descriptive name over other routes. I could keep `_` and add a comment, but that leaves the two conventions in place. I could switch to nameof(IdRegra), but that changes how names are sourced, and code outside the setters may already read these constants for other purposes. I will touch nothing but the reference. The early-return checks, field assignments and OnPropertyChanged calls stay exactly as they are. The only thing that matters is that PropertyNames exposes the same members with the same string values. Here those are IdRegra, IdItemDeImobilizado, IdTipoDeManutencao, TipoDeCiclo, HorimetroPrevisto, KmPrevisto, DataPrevista, HorimetroRealizado, KmRealizado, DataRealizada and Observacoes. If any value drifted, bindings would quietly stop updating.

The same substitution applies across the other Frota entities, such as the ones with Ciclo, IsAtiva, Descricao and IsAtivo, and the Frotas ones with Id, TimeStamp, Origem, Classe and Dados. The declarations of the holders themselves must be renamed too. Any external code that reaches in through the old names, such as queries, mappings or UI bindings built from these constants, probably still needs a look so the build does not break.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, carrying the literal property name. It should then set the same value again and assert that no event fires. For strings, a value differing only in letter case should still raise, because the comparison is ordinal. That pins down that the rename changed identifiers only.